The configuration file code in RenmeNia.Util is being reorganised, and `ConfigurationFile` now names a namespace rather than a class. The tool window selection action must still build and read the `ImplicitOpenUnlocked` option. When the option is on, elements open read-only; otherwise they open for editing when possible.

When an element is opened from the selection, the action reads `ConfigurationFile.GlobalOptions.ImplicitOpenUnlocked`. If it is set, the action runs `InoCommands.OpenReadOnly`; otherwise it tries to open for editing and falls back to read-only. That short `ConfigurationFile.` prefix depended on `ConfigurationFile` being a class reachable through the file's usings. Now that `RenmeNia.Util.ConfigurationFile` is a namespace, I don't want that lookup to depend on which usings happen to bring it into scope, so I write the reference fully qualified as `RenmeNia.Util.ConfigurationFile.GlobalOptions.ImplicitOpenUnlocked`. That is the same approach several of the other call sites take. The file also has a `using RenmeNia.Util.PluginLibrary` that I drop, as another file does too; I should confirm nothing here still needs it.

I could instead import the new namespace and write just `GlobalOptions`. A bare name like that is easy to confuse with something else, so the explicit path is clearer. The branch logic stays as it is. What a test should pin down is that the option still drives the choice: on gives a read-only open, off gives an editable open with the read-only fallback.